Intervals longer than 119 minutes in the time-bucket generator produce invalid bucket ids whose minute values reach 60 or more, because only one hour carries per step. Any interval length should give proper hour and minute values, so buckets match real clock times.

GenerarIntervaloHoras walks across the 1440 minutes of the day. It adds the interval to minuto at each step and calls HelperHora.GetIdHora(hora, minuto) for every bucket. The carry is a single `if (minuto >= 60)`, so it takes off at most 60 minutes per step. With 90 this fails too, because 30 + 90 = 120 leaves 60 after one carry. With 150, for example, the first step leaves minuto at 90, and GetIdHora receives a minute value that is not a real clock minute. The doc comment even admits this for intervals above 119 minutes.

I could compute hora and minuto straight from a running total with division and modulo. But turning the `if` into a `while` is the smallest fix and keeps the loop as it is. The same comment needs updating so it says minute values stay below 60. A test should pin a large interval such as 150 or 240 and check that every generated id has a minute below 60, while 90 gives 0:00, 1:30, 3:00.